The tween scripts (MoveTween and its siblings) indent with tabs, while the codebase's convention is four spaces. This mixed indentation makes the files look inconsistent and adds whitespace noise to diffs. Convert them to four-space indentation. Nothing should change in behaviour.

MoveTween overrides GetValue and SetValue from Vector3JellyTween. It reads and writes transform.localPosition when local is true and transform.position otherwise. All of it is indented with tabs. The same goes for Vector3JellyTween, ScaleTween, RotateTween, Shaker and StealTalviVoAvatar. The logic is fine. The only issue is whitespace, so I am changing indentation alone.

I won't touch anything else, even where it might look worth revisiting. That includes ScaleTween and RotateTween ignoring the local flag, and MoveToTopBar ignoring animate. Mixing those in would turn a pure formatting pass into something that needs real review. The using line and the doc comment header sit above the indented body and stay as they are. I should also check that no blank lines keep stray tabs after conversion. There is nothing new to test. It is enough that the project still compiles and existing tween behaviour is unchanged. A whitespace-ignoring diff of each file should come out empty.